Several JSON helpers in ForestJson mishandle ordinary input. Loading a member whose value is null crashes instead of reading as empty. Setting a key with different casing does not update the loaded entry cleanly. Serializing null yields an empty string rather than valid JSON, and backslashes or newlines in strings produce broken output. These should behave correctly and be covered by tests.

In InitFromString, each member's value goes through x.Value.ToString(), so a JSON null throws a null reference. Convert.ToString returns an empty string for null, so the member then reads as "". InitFromString also appends to Member without clearing it first, so a second load leaves stale members; I'll clear Member before parsing. In the item setter, a case-insensitive match updates the value but leaves as_item holding the caller's casing. I'll take the stored obj.Item name so any later use of as_item keeps the original key. That is probably the spelling the dictionary side expects, though the code after the loop still needs a look. For the array form, Parse probably returns a List<object>, which the cast to Dictionary<string, object>[] turns into null, so I'll convert the list element by element.

to_json_string returns string.Empty for null, and that is not JSON; "null" is. Escaping today only replaces double quotes, so a backslash or newline produces invalid output. xapi.json_encode_string already exists, so I'll reuse it for values and keys in both to_json_string and the Serialize path instead of growing the Replace chain. Tests should pin the null-member read, the mixed-case SetItem followed by GetItemInt32, null serializing as "null", and a path with a backslash and a newline.